Two problems affect the firmware/font download window. If I press Cancel during a download, it still reports "font download failed, restart the printer" as if the run had failed. If the read-response delay box holds text that is not a number, the download quietly stops and shows nothing. Leaving that box with such text also throws an error.

A cancelled download should end quietly with the buttons back in their normal state. A bad delay should fail the download and say why, and leaving the box should reset it to the default.

The Cancel handler sets CancelCommunication, sleeps, and then calls downloadCompleted with btnCancel as the sender, which only resets the buttons. The worker thread is usually still alive at that point. When it ends, it invokes downloadCompleted with `this` as the sender, and that produces the failure message. So the worker should pick the sender itself: btnCancel when printer.CancelCommunication is set, otherwise `this`. The Cancel click should reset the buttons directly only when downloadThread is no longer alive, so a running worker is the one that resets them.

Convert.ToInt32 on the delay text throws into an outer catch(Exception) that swallows everything. I want that catch to invoke downloadCompleted with a DownloadNoticeEventArgs Error that carries gE.Message. I'll wrap it in its own try because the control may already be disposed after a window close, and I'll respect isShowErr. In the Validated handler, I'll TryParse the trimmed text and fall back to Cmn_ReadResponseInHead_Before_Delay_Def. This is better than validating before the download, because the failure keeps its reason.

The existing cancel test needs updating. It should assert that the download button is hidden right after the Cancel click and that no messages appear afterwards. It should check that the buttons come back only when the window wasn't closed, since a closed window gives the worker nothing to run on.

I'll add a new test using "abc" as the delay. It should check for one message that starts with fontDownloadFailureAndRestartPrinter plus errorCause, zero packets sent, and the buttons restored. Then it should call the Validated handler and check that the text becomes "1000".